The ffmpeg converter's per-line progress event is named with a misspelling ("Proccess"). Every subscriber has to repeat that typo, and their handler names copy it too. The event and the handlers that track conversion progress should use the correct spelling "Process", so the public API reads properly.

FFMpegConverter raises an event for each line ffmpeg writes to stderr, and the event is called OnProccessEvent. In this downloader, the constructor subscribes _converter_OnProccessEvent to it. That handler reads the line, looks for " time=", and checks whether the line starts with "frame=" or "size=". The other downloader in the Lannolio namespace does the same thing. I am renaming the event at its declaration and at its invoke site in the converter. After that, every subscription has to follow, or the build breaks, because C# resolves event names at compile time. There is no runtime binding to hide a miss.

I could add a correctly spelled alias event and keep the old one. But that leaves two events that can drift apart, and the subscribers are in this solution, so a clean rename is simpler. I am renaming the private handlers as well so they match. Their bodies stay the same. The compiler catches missed references. I should still grep for any remaining "Proccess" strings, since reflection or string-based wiring would not be caught. A test can check that a line starting with "frame=" and containing " time=" still reaches the handler through OnProcessEvent.